The service's lifecycle test class also holds two tests about Preferences: constructor arguments overriding the settings file, and the fallback read of the file beside the program. Those tests change process-wide static state, including clearing the cached values by reflection, so they can disturb the service tests around them. The service test class should cover only start and stop behaviour, and the suite should behave the same whatever order tests run in.

Today this class checks that OnStop deactivates the pipe and writes "Exiting OnStop method in Service." to the log. Next to that sit ArgumentsOverrideTheSettingsFile, which constructs a Preferences that replaces the static values, and WithoutPreferencesTheFileBesideTheProgramIsRead, which sets the private static _values field to null. Both leave Preferences in a state the service tests never chose. Any later test that reads settings without building its own Preferences then depends on which of these ran last. That is a likely source of order-dependent failures. The suite is already being hardened elsewhere, with waits on kick state and cleanup of trust-store certificates.

I plan to take both tests out of this class and drop the usings only they needed: System, System.IO, System.Reflection and Com.HP.App.HPTools. Xunit stays. I won't reset the field around them here, because that would still tie this class to Preferences internals. Their coverage probably belongs with other Preferences tests in a class of its own, which still needs a look. Wherever they go, they should still pin down two things: arguments beat the file, including DebugLevel 0 over a file value of 5, and the defaults for MinWorkingSet and DebugObjects hold. With no Preferences constructed, AppName is "CyvoNex". ProductsDirectory is then Products under the program folder. The remaining stop test should pass unchanged.